The sample form for the on-the-fly RDL report demo has accumulated naming slips that make it hard to read and easy to misuse as a reference. There is a misspelled local variable, a load handler still named after a default form name rather than frmSample, a chart series variable called "format", and a page-footer line variable called "lnHeader". Tab selection uses a numeric index, and one textbox expression is passed through String.Format for no reason. The form should behave exactly as it does now, with names and expressions that say what they mean.

This is a readability cleanup of a sample that people copy from, so behaviour has to stay exactly the same. In the column-options handler, the list returned by GetSelectedFields is stored in a variable spelled "seleted_cols" and then checked against each grid column name to set Visible. I'll correct the spelling in both places. The logic does not change.

The form's Load handler is named Form2_Load, but the form is frmSample, as the designer's Name assignment shows. I'm renaming it to frmSample_Load. That means the designer file's `this.Load += new System.EventHandler(...)` line has to change in the same step. If it doesn't, the project won't compile. Nothing else should reference the old handler name, but I'll search the project before calling it done.

ShowReport currently picks the report tab with tabControl1.TabPages[1], both to select it and to call Show. That only works as long as the tab order never moves. I'll use the tabPage2 field directly. I'm assuming tabPage2 is the page that holds reportViewer1, which needs a look in the designer. If it holds something else, this would quietly switch the user to the wrong tab.

In the chart setup, a new ChartSeriesType is stored in a variable named "format" and added to ChartData, then nulled. The name suggests a format string, which it isn't, so I'll call it "series". The draw-line region in the page footer builds a LineType called lnHeader even though its Name is "lineaFooter" and it goes into rpt.PageFooter.ReportItems. I'll rename the variable to lnFooter. The Name string stays "lineaFooter" because it ends up in the generated RDL and may be referred to there.

In the Sales column, the textbox value is built with String.Format on a literal that has no placeholders. A plain string gives the same text and doesn't suggest formatting is happening. The expression contains no braces, so String.Format and the plain literal produce an identical string. A test, or a manual check, should confirm that the generated report definition is unchanged: same item names, same Sales expression, same footer line. It should also confirm that loading the form still opens test.xml through the renamed handler, and that ShowReport still lands on the report viewer's tab.